The host's scripted UI driver can tap buttons, drag sliders and type text, but it cannot drive the new movement stick on the mobile pad. That means automated runs cannot walk the player around. Scripts need a way to push a named visible stick in a direction and let it go, the way a thumb would.

The command dispatcher turns words into actions: "drag" parses a float and sets a slider's Value, and "type" fills a text box. The mobile HUD now gets a "Move" pad backed by JoystickController. That controller records a centre on press. On move it computes the offset from that centre, flips y because GUI y grows downward, divides by its radius, clamps to unit length and passes the result to VirtualPadBinding.Move. On release it sends zero.

So I am adding a "stick" verb that takes a name and x, y values as a fraction of reach, parsed with the invariant culture like "drag". I want it to go through the control's OnMouseDown and OnMouseMove rather than calling binding.Move directly, so the controller's own centre and clamping logic gets exercised. I build the move event from the same default position and offset it by (x, -y) times stick.radius. That undoes the controller's y flip, so positive y means up or forward. The input "0 0" sends OnMouseUp instead, which releases the stick. If the named control is missing or has no JoystickController, I throw, matching the slider case.

A test should check a few things. "stick Move 1 0" should make the binding report rightward movement, which turns into a Run command. "stick Move 0 0" should return movement to zero. Values above 1 should clamp.